In the etc menu, closing the message popup does not work properly: the close animation shrinks the option window instead of the message window. Also, after returning to the top menu, the manager does not register that the menu list is active again. Both should behave correctly.

Right now CloseWindow runs iTween.ScaleTo on optionWindow, even though the popup being closed is probably MessageWindow. So the wrong object scales down to 0.01, and the message window stays on screen. The same "oncomplete" callback still fires. I'm pointing the tween at MessageWindow and keeping the time, easing and callback as they are. Whether optionWindow still needs a close path of its own is worth a look, since other code may rely on it.

PushTop slides nowMenuWindow back to topWindow but leaves isMenuList unchanged, so any state that reads that flag probably still treats the menu as a submenu. I'm setting it to true at the point of return. A test should check that closing hides the message window and leaves the option window untouched. It should also check that isMenuList is true after PushTop, whichever window was showing before.